Several defaults are written as bare literals in more than one place: the fallback client cap of 10, the game port 1973, and the primary line's display name 港澳台專線（主線路）. The line manifest parser, the per-line cap lookup, the endpoint-string parser, the UI placeholder and the port monitor each carry their own copy. If one copy changes and another does not, the same line can show different names or limits depending on which path built it. Each default should have a single authoritative value that every consumer uses, with no change in behaviour today.

Right now the line manifest code repeats the same defaults in several spots. The MaxClients property starts at 10. FromJson resets MaxClients to 10 when the parsed value is zero or negative. GetPerPcCap returns 10 when MaxClients is not positive. Endpoint parsing falls back to port 1973 when the JSON port is not positive, and ParseEndpointString starts from 1973 before looking for a ':' suffix. The built-in "line1" fallback uses 1973 and the Chinese display name, and ParseEndpointString uses that same name for line1. Elsewhere, the cap calculator returns 10 when there is no line id or no manifest, the UI combo adds the same Chinese string as its placeholder, and the port monitor lists 1973 in DefaultMonitoredPorts. Nothing ties these copies together, so a future edit can easily miss one.

I'll give each value one named home. The client cap goes into a ClientLimit.DefaultMaxClients constant. The game port and primary line name belong on LineEndpoint, as DefaultGamePort and PrimaryLineDisplayName, because they describe an endpoint. An alternative would be static fields on the manifest class. But the placeholder in the UI and the monitor port list only care about endpoints, so the LineEndpoint home reads better for them. I'm leaving MaxExtraMs's 60 and the other monitored ports (443, 8080, 80) as they are. They aren't duplicated in the same way, and widening the scope adds risk for no gain. The same pass tidies related literals elsewhere: in the update code the data directory prefix gets built from DataDirectoryName and the ".part.zip" suffix and the 768-byte signature cap get names, and in the port monitor the lines.json size check uses a manifest byte limit. The exception messages there still quote '.peldevo' and '.part.zip' as text, which is fine.

Behaviour has to stay identical, so the constants must keep exactly the values 10, 1973 and the same string. The comments that say "fall back to 10 and 60" and "reports 10, not 0" will still be correct. Boundaries stay the same: `<= 0` triggers the fallback and `port > 0` selects the parsed port. The placeholder string in the UI still has to read the same as line1's name, so it must be byte-for-byte the same. The new LineManifest.MaxManifestBytes must equal 65536 to keep the `<=` check unchanged, and I need to check it doesn't clash with UpdateManifest.MaxManifestBytes.

Tests should pin down a few things. FromJson with maxClients of 0 or negative gives 10. An endpoint with no port gets 1973. ParseEndpointString("line1", "host") returns port 1973 and the primary display name, while "host:1234" keeps 1234. GetPerPcCap with no per-PC entry and a non-positive MaxClients returns 10. DefaultMonitoredPorts still begins with 1973.